When only one of disk or trace logging is enabled, the client-credentials token exchange logs nothing about its native HTTP call. Enabling either option should be enough to get the call logged to whichever target is switched on, so one logging setting is enough for diagnostics.

In ExchangeOAuthClientCredentialsForAccessTokenEncoded, nativeCallLogToDiskRequested is computed as logNativeCallsToDisk & logNativeCallsToTrace. That means the native call goes to NativeCallLogger only when both flags are true. A user who turns on just disk logging, or just trace logging, gets no entry, and the comment above the line even describes that outcome. The fix is to combine the flags with | so either one triggers logging. Routing to the right target then belongs to NativeCallLogger, which probably writes to each target whose flag is set. That is worth confirming, because with only one flag on it must not write to the other target. The GitHub code exchange and the refresh-token helpers have the same "both required" gate, so they should get the same either-flag logic. Keeping the bitwise form matches the current style, and short-circuiting makes no difference for two bools.

The comment also needs rewriting. A test should cover all four flag combinations. Neither flag set should produce no log call. Each flag alone should produce one entry for that target only. Both set should log to both.